The MsSql object browser files still carry using directives for namespaces that no longer exist or are no longer used, such as PeltaVik.Container, PeltaVik.UI.Container, PeltaVik.UI.ServiceProcess and ResourceLib. These stale references should go so the project builds cleanly against its current dependencies.

This file imports PeltaVik.Container, PeltaVik.UI.Container, PeltaVik.UI.ServiceProcess and ResourceLib. It also declares an alias, ObjectBase = PeltaVik.ObjectBrowser.ObjectBase. The sibling MsSql files share the same import block, and I am trimming them together. The code probably no longer resolves types from those namespaces, and they may not exist at all anymore. The alias was probably there to settle a name clash with an ObjectBase in one of those namespaces. With them gone, the plain PeltaVik.ObjectBrowser import is probably enough, so I drop the alias as well. That still needs a build to confirm that no other ObjectBase comes through the remaining imports.

I only remove directives and leave everything else as it is. The rest of the cleanup happens in other files, such as the ValidateResult rename and the move to SMRS.RegisteredServer, and this file needs no matching edit for it. A clean compile of the project is the real check here. I will also watch for new ambiguity or unresolved-type errors, because that is how a change limited to imports breaks the build.